Window declarations across the controls use a mix of style vocabularies: BORDERLESS/BORDER/RESIZE, MOVE/CLOSE, WindowStyles.*, WS.*, and WS_* names. Each window should state its frame with one consistent set of Win32-style flags. That way every window's look and behavior is predictable and easy to review.

In this file two Window attributes set their frames with the older shorthand. The stock-in instantaneous cost query uses Style.BORDERLESS | Style.BORDER | Style.RESIZE. The detail export window uses Style.BORDER | Style.MOVE | Style.CLOSE. Other windows use WindowStyles.*, WS.* or a mix, so the same intent is spelled several ways and it is unclear what actually reaches CreateWindow. I'll map each shorthand onto the matching WS_ flag. BORDER becomes WS_BORDER, RESIZE becomes WS_THICKFRAME and CLOSE becomes WS_SYSMENU. BORDERLESS and MOVE have no direct counterpart and are dropped. The query window keeps a resizable bordered frame and the export window keeps a border and system menu.

I'm using the same mapping as the sibling statistics windows so they stay consistent. A test, or a manual check, should confirm that the query window still resizes. It should also confirm that the export window shows its close control and can still be moved without an explicit MOVE flag. Other files using the old names need the same conversion.